In the basic attack's hit handling, the Mez and EnemyBot branches each store the fetched component in a local variable that is used only once. This adds noise to a short method. The two branches should read more cleanly, with hit behaviour left exactly as it is.

In PlayerBasicAttack, when the hit object is tagged "Mez", the code assigns the StageGimmick_MezObject component to a local named StageGimmick and calls Hit(power) on it. The "EnemyBot" branch does the same with EnemyBot_AI_Controller, fetching it through Get.gameObject and leaving a blank line before the call. Neither local is read again. This is a readability cleanup, not a bug fix: I will chain GetComponent directly into Hit(power) in both places. I considered TryGetComponent or null checks, but either would change behaviour when a tagged object lacks the component. Right now that case throws at the Hit call, and inlining keeps the same outcome.

The 3D sound branch on Common.Option_3DSound and the rest of the method stay as they are. Nothing else references these locals. No new test is strictly needed. If one exists, it should confirm that Mez and EnemyBot targets still receive Hit with the same power value.